When a user opens a file in the drawing editor, the open-file filter prompt is answered by the handler meant for resetting the default command. The save-file prompt goes to the command preprocessing handler. The open path should behave like the save path, so opening a drawing goes through the same preprocessing before the dialog's filter format is decided.

Right now the form subscribes `SetDefaultCommand` to `ActiveDocument.OnGetOpenFileFilterFormat` at setup, and it unsubscribes the same delegate during teardown. `OnGetSaveFileFilterFormat` is wired to `PreprocessCommand` instead. So opening and saving take different routes, and the open route skips whatever `PreprocessCommand` does. I want both file-dialog events handled by `PreprocessCommand`. Its signature already fits a filter-format handler, since it is attached to the save event. I still need to check that it also matches the `GetOpenFileFilterFormatEventHandler` delegate and not only the save one. I also need to check that nothing else relied on `SetDefaultCommand` firing on open. That method may still have other callers, so I'm not removing it.

The subscription and the unsubscription have to change together. If only the `+=` side moves, the `-=` in teardown would try to remove a delegate that was never added. The real `PreprocessCommand` subscription would then stay attached to the document after disposal. So I'm editing both sites, the setup one and the teardown one here. A test should open a drawing and confirm the preprocessing runs and the filter format comes out the same as on save. It should also confirm that after the form is disposed, the handler no longer fires.